In the snapshot-file DAL class, the method that fills insert and update commands copies the incoming entity into an extra local alias typed as AppSnapshotfileItemBase and reads every value through that alias. The same redundant alias appears, under different names, in many sibling DAL classes. It adds noise and an inconsistent naming pattern to generated-style code that people review side by side. I want these methods to read values straight from the entity parameter, with no change to which parameters are set, what values they get, or the USERDATE being written back to the entity.

Right now the method assigns `entity` to a local `dbItem` of type AppSnapshotfileItemBase. It then sets P_SUID, P_FileSUID, P_SnapshotSUID, P_FileHash, P_ISDELETED, P_DataTag and P_Flags from that alias. P_USERCODE comes from DAL_GetUserCode and P_UserServer from DAL_GetUserServer(DataSource). P_USERDATE is set from an assignment, `dbItem.USERDATE = DAL_GetUserDateAsDouble()`, which also stamps the entity. Because the alias refers to the same object, that write-back reaches the caller's item. The alias carries no behaviour of its own. It is just a second name for the parameter, and each sibling class gives it a different name (`a`, `nvData`, `appCbdocumentationEntity`).

I will read everything directly from `entity`, including the USERDATE assignment, so the write-back still lands on the same object. I am not replacing the alias with a differently typed or shared helper. The point is only to remove the indirection and make all these methods uniform, and the sibling classes get the same treatment. One subtlety needs a check: the alias is typed as the base class, while `entity` probably has a generic or derived type. If any derived item type hides SUID, USERDATE or another of these properties with `new`, reading through `entity` would resolve to the hiding member instead of the base one. If the entity type is simply the base or a plain subclass, nothing changes.

A test should fill a command for both insert and update using an item with known field values. It should assert that each named parameter equals the entity's value. It should also check that P_USERCODE equals DAL_GetUserCode rather than the entity's USERCODE, and that after the call the entity's USERDATE equals the value sent in P_USERDATE.